The security tests build and initialize authentication mechanisms in two places. The shared Setup helper only works when the mechanism type is known at compile time. The Windows/Basic tests, which get their mechanism as a Type parameter, keep a private Create method that repeats the same construct-then-Initialize steps. I want a single shared way to create an initialized mechanism, usable from either a generic or a Type argument, so that mechanism construction lives in one place.

Right now Setup.Mechanism<T>() is constrained to SecurityBase with new(). It news up T, calls Initialize, and returns it. The parameterized tests WindowsAndBasicSignInOfTheCurrentUser and WindowsAndBasicRefuseLockedInactiveAndUnknownUsers receive a Type, so they can't use the generic helper. They use a private static Create(Type), which calls Activator.CreateInstance, casts to SecurityBase and calls Initialize. That is the same logic written twice, and if initialization ever gains another step the two copies will drift apart.

I'll add a non-generic Setup.Mechanism(Type) overload that does the Activator-based construction and Initialize call. The generic version will simply cast the result of Mechanism(typeof(T)). That lets me drop the new() constraint, since Activator handles construction; Setup also needs a using for System. The test class then calls Setup.Mechanism(mechanismType), and Create is deleted. Routing the Type path through the generic one would need reflection over MakeGenericMethod, so the Type-based overload is the natural core.

One edge case: without new(), a T that lacks a public parameterless constructor now fails at runtime rather than compile time. That's acceptable for test helpers. The existing theories should keep passing unchanged. Other callers of Mechanism<T>() probably still compile, but they need a look.